In MainWindow, the five recognition toggle fields sit partway down the class, between methods, instead of with the other fields at the top. This makes the window's state hard to find and review. Group them with the other private fields without changing behaviour.

Right now MainWindow declares lsTracks, dColumns and bWindowMaximized at the top of the class. The five recognition booleans (bArtistRecognition, bTitleRecognition, bAudiofileRecognition, bCatalogRecognition, bCDTextfileRecognition) are declared lower down. They sit after the method that passes arrBRecognition entries into the activateChangeRecognitionOf… methods and just before activateChangeRecognitionOfArtist. C# doesn't care where fields go, so this is purely about readability. Anyone reading the constructor or other early methods has to hunt for where this state lives.

I'll move the five declarations up with the other private fields, keeping each initializer at true so every recognition still starts enabled. I won't touch the setter methods. The field initializers run in textual order before the constructor body, and these are just constant defaults, so moving them shouldn't change anything at runtime. Nothing else needs to change. A quick check that the window opens with all recognitions active, and that toggling each one still works, is enough.